When a ridge is updated and the segment on one side is missing, the ridge update fails partway through. Plates on the left side that were already trimmed to the ridge plane stay trimmed, while the right side is left untouched. The roof ends up half-updated and inconsistent. The update should be all-or-nothing per ridge: either both sides are trimmed, or neither side is changed.

Right now the code builds listL and listR from the two side segments and then runs listL.ForEach immediately. Each left beam's line is trimmed to leftRidgePlane, reassigned, and has its RIGHT_SIDE and slope parameters set before listR is touched. If a side segment is null, listL or listR is null. A null listR throws when its ForEach runs, after every left beam has already been modified. The surrounding catch, as the existing comment says, swallows that exception and the rest is skipped, so the model keeps the partial edit.

My fix is to return early when either list is null, so nothing is changed. On top of that I compute all the trimmed lines for both sides before assigning any of them. That way, if TrimLineToPlane throws for some beam, it throws before any location curve is reassigned. I could have wrapped the work in a transaction or sub-transaction and rolled it back. But whatever transaction handling is involved probably lives further up, and computing first is simpler and local. The parameter setting after each assignment stays as it is. A failure inside AssignLocationCurve or SetParameterValue could still leave a partial state, but that is a narrower window. Indexing with listL.IndexOf(x) depends on each beam appearing once in its list, which I should check. If the same element appeared twice, both entries would get the first entry's trimmed line.

Tests should cover three cases. A null segment on either side should leave every beam's curve and parameters unchanged. A valid ridge should still trim both sides to their planes and set the side and slope parameters as before. A trim failure on a right-side beam should leave the left beams untouched.